A successful LDAP authenticate call returns the agent's id in the AgentLogin XML but no bearer token. Clients then have no credential to use on later requests. The response should include a signed token that the authentication provider can read back to the same agent identity.

Today the ldap authenticate action builds an AgentLogin document and writes it out as text/xml. The agent element carries an id, but the response holds nothing the client can present afterwards. The domain's AuthenticationProvider already exposes SignAuthentication. So in the handler, just before saving the document, I look up AgentLogin/agent. If the node exists, I add a token attribute signed from a UserCredentials built from the agent's Id, Account and the request's SessionID. If the node is missing, I leave the document as it is rather than fail.

The test pins the round trip. It casts DomainSettings.AuthenticationProvider to BearerAuthenticationProvider and checks that ReadIdentity on alice's token gives back "A1". That ties the test to the bearer provider being configured for this server, which I still need to confirm. The existing assertions stay unchanged: the 403 for a wrong password, and bob resolving to B2.